When a response is built through WithMappedEntity, or through WithEntity, which calls it, the mapped object is not stored as the response's Data. Callers therefore get an empty response body even though an entity was mapped. The mapped entity should become the response content, as it does with WithObject.

Today WithMappedEntity only calls entityMapper.MapToObj(entityValues) and casts the result to IVfpObjectWriter. The doc comment says outright that Data is not assigned, so the object is not taken as the response content. WithEntity passes through this method with a new VfpEntityMapper, so it behaves the same way. Anyone who expects the entity to end up in the response, by analogy with WithObject, loses it. I'll assign the mapped object to Data and return it through the same cast. That fixes both entry points at once. The comment goes away because it would no longer be true.

I could make callers call WithObject afterwards instead. That puts the burden on every caller, and the method's name already suggests it sets the content. The cast still runs on the assigned value, so a mapper that returns something other than an IVfpObjectWriter still fails as before, but Data will be set before the cast throws. Callers that relied on Data staying untouched probably need a look. A test should check that Data is the same instance as the returned writer after both WithMappedEntity and WithEntity.